The CDR import and subscriber-update code is full of explicit casts that add nothing: the results of `BeginTransaction`, `CreateCommand` and `ExecuteReader` on the SQLite connection are cast to the types they already are. The same clutter runs through the rest of the project, on string helpers, tab accessors and filter helpers. It makes the database code harder to read and hides where a real type conversion happens. I want these needless casts gone so the code reads plainly. Runtime behaviour must not change: the same transactions, commands, SQL text and parameters as today.

In this file the import path opens `outerTransaction` from `cdrDataBase_conn.BeginTransaction()` and wraps the call in `(SQLiteTransaction)`. The subscriber pass does the same with `subscriberTransaction`, `subscriberCommand = (SQLiteCommand)cdrDataBase_conn.CreateCommand()` and `(SQLiteDataReader)subscriberCommand.ExecuteReader()`. The per-tower UPDATE commands on the CDR table and on its `_SUBSCRIBER` table cast `CreateCommand()` as well. The variables are already declared as the SQLite types, so these casts only make sense if the calls already return those types. That is probably the case when `cdrDataBase_conn` is a `SQLiteConnection`, and before dropping the casts I have to confirm its declared type. If it is typed as a base `DbConnection`, these casts are real downcasts and removing them would not compile.

I am not changing the connection's type or putting `using` blocks around these objects. The goal is only to remove noise, and it must leave codegen and behaviour exactly as they are. The SQL strings built with `SqlText(cdrTableName)` and the `AddWithValue` parameter names stay the same. So do the transaction boundaries and the reader loop. Other files get the same cleanup. `PrefixFilter` is currently declared to return `object`, so its return type has to become `TextMatchFilter` before the caller's cast can go. The `DecodeString` and `GetTab*` casts are only safe to remove if those helpers already return the target types, and that still needs checking. The `(System.Drawing.Image)` cast on `resources.GetObject` is a real downcast from `object` and must stay.

There is no new behaviour to test. What matters is that the project builds, proving the casts were redundant, and that an existing CDR import still works. A test should check that the import still commits and that the subscriber/circle UPDATEs still change rows in both tables.